The link checker no longer lines up with the crawler library it is built on. Link statuses now come back as the standard .NET HTTP status code type, and the library's redirect modes, crawl modes and host relationships have changed, but this crawler class still uses the old ones. As a result the link checker cannot be built or used, and neither can the command-line tool or the GUI client that depend on it. The checker should work again: crawl a site, follow its HTML and CSS links, and count errors and not-found results. Against a site with one missing page, it should report exactly that 404.

This crawler class configures itself in its constructor. It sets FollowRedirects to FollowModes.MapOnly and CrawlMode to CrawlMode.HtmlPagesOnly. It registers the HTML and CSS document crawlers under each crawler's ContentType constant and accepts all content types. Everywhere it handles a status, it uses Cyotek.Net.Http.HttpStatusCode: the not-found count in the processed handler, the return values of DoRequest and FetchStatus, and the 405 MethodNotAllowed check. FetchStatus also switches on HostRelationship and sends the Unrelated case to _checkExternalResources.

The cause looks like a change in the crawler library's API. The related LinkCrawler code already adds a using for System.Net, registers its crawlers under plain "text/html" and "text/css" strings, and switches on Parent, Child, None, Sibling and Same. Another consumer compares e.Link.HttpStatus against default(System.Net.HttpStatusCode). So LinkInfo.HttpStatus is probably System.Net.HttpStatusCode now, and MapOnly, HtmlPagesOnly, Unrelated and the ContentType constants have probably gone or changed meaning. I will check each of these against the library before relying on them.

I am moving this class onto System.Net.HttpStatusCode throughout. An alias or a cast back to the old enum would be the other route, but it would keep two status types alive and hide mismatches, and the numeric values such as 404 and 405 are the same in both types anyway. I am also registering the document crawlers by MIME type string, the same way LinkCrawler now does, instead of through constants that may no longer exist. This keeps the two crawlers consistent. For the settings I am using FollowModes.None and CrawlMode.Domain. CrawlMode.Domain matches what LinkCrawler uses. This class does its own requests in DoRequest, so turning off redirect following in the crawler settings seems reasonable, but I still need to confirm that FollowModes.None exists and behaves that way. The Unrelated case in FetchStatus becomes Sibling, and it still routes to _checkExternalResources. I need to look at the rest of that switch to see where the library's None relationship ends up. Those are the truly external hosts, and I don't want them to drop silently into a default branch.

There are some edge cases to watch. A link whose status is still the enum's default value was never requested, and the console output already treats it as skipped when the link is external, so moving to the new type must not turn those links into errors. The 405 path in FetchStatus has to keep the same branching on _fallBackToGet, and only the enum type should change. The not-found counter must still increase for a 404 under the new type. Other files that read HttpStatus also need the new type, including the GUI client's AddLink, which casts to int and calls HttpClient helpers.

The tests should serve a small site over an HttpListener on the loopback address, with one good page and one missing page. For the command line, they should check the exit code, the "OK" and "Not Found" lines for the good and missing pages, the "Errors: 1" summary, and a CSV row recording the missing page with 404. A run with no address should return 2. For the GUI, they should check that a run finishes, lists three links, and shows 404 for the missing page.